The test regions in the Quadatix test class are labelled with suffixes like "(L19)", "(L20)" and "(L21)". These tags mean nothing to anyone reading the tests now. The region names should describe only the feature being tested, so the file stays readable and doesn't point to references that no longer exist.

The test class groups its facts into regions named "Tanques e medidores (L19)", "Sensores de ambiente (L20)" and "Quadatix Frota (L21)". The parenthesised codes look like leftover planning labels. Their meaning is unclear, and nothing in the tests relies on them. They only add noise, and they may go stale or mislead if the grouping changes. The descriptive part of each name already says what the region covers, so I'm dropping the suffix and keeping the Portuguese text as it is. I'm not renaming or regrouping the tests themselves.

Region names are purely cosmetic. Test discovery and behaviour stay the same, including Reiniciar in setup and the individual facts such as GetStatusTank_ValoresDoTanque. No new test is needed; the suite just needs to still build and pass. I should probably check the other test files and any documentation for similar "(Lnn)" tags so the cleanup is consistent across the project.